The fire-resistance calculation for concrete slabs under EC2 crashes with a null reference when a section has no slab data attached. The crash happens while the slab case is being classified. Such sections should fall back to being treated as a one-way slab. Separately, when the small-ratio branch applies (the value at or below 0.15), the side and axis distances are looked up with the wrong flag, which gives the wrong factors. Both problems should be fixed.

The classification method reads `resSection.MemberData2?.SlabData` with a null-conditional. It then dereferences `slabData.System` and `slabData.Method` directly, so a missing MemberData2 or SlabData throws. I'll make each access null-conditional instead. With slabData null, `slabData?.System == StaticSystem.TwoWay` is false and the cantilever check is false too. `isSimplySupported` comes out false and the method returns `ResistanceCase.OneWaySlab`. That fits the existing fall-through: one-way slab is the default case, and without support data I shouldn't claim simple support. I could early-return instead, but then I'd have to pick a default case separately. Keeping the flow unchanged means the classification order stays as it is, with two-way checked before cantilever. Inside the two-way branch slabData can't be null, so the `?.` there is only for consistency.

In the branch where `tmpPosun.IsLesserOrEqual(0.15)`, the nearby comment says a simply supported span with ratio 1 is used regardless of the real supports. The current `GetFactor` calls pass `false` as the second argument, yet the comment calls for the simply supported case, which suggests the flag should be `true`. I'll flip it for both the SideDistance and AxisDistance lookups. That flag meaning is an inference I should confirm against `ResistanceRates.GetFactor`.

Tests should cover two things. A section with null SlabData should classify as OneWaySlab and not simply supported. The small-ratio branch should return the simply supported factors for both distances.